When the computer opponent has no move it can make, it never answers. This happens when all its pieces are gone, or when its only pieces are boxed in with no empty land beside them. The game freezes on the computer's turn and the player is stuck. In that case the computer should pass, and the turn should go back to the player so play can continue.

Right now crushPunyHuman falls back to a random step when it finds no capture or flight. That step sits inside an endless loop that keeps drawing a piece and a direction until it lands on empty land. With no pieces left, or with every draw hitting water or an occupied square, the loop never exits. The game calls the AI on its own frame, so the whole game hangs. I'll cap the number of draws and return null when nothing turns up. The doc comments need to say that null means a pass. Where the game screen takes the AI's move, it has to check for null, set turn back to 201 and return before it reads aiMove. I'm choosing a pass over checking up front whether a legal step exists, because the random picker only ever tries some neighbours, so a bounded retry fits it better.

The gameplay test pulls board from GameplayScreen by reflection and removes every piece belonging to player 202. It first checks, on a worker task with a timeout, that the AI answers at all, so a hang shows up as a failure and doesn't stall the test run. Then the player moves the lion down and back up. That second move can only happen if the turn really came back, so the test asserts that (0,0) holds side 201 and (0,1) is empty.